If the nursery's GPS module is switched off while location tracking is running, disconnecting the RFID reader leaves the location listener running. Disconnecting the reader should always stop tracking, even after the module is turned off, so no stray listener stays active.

Right now HandleScannerInfoChanged only acts on reader state when the nursery supports the GPS module. Otherwise it just logs "GPS module is not supported for this nursery." A listener started while the module was enabled therefore gets no stop call when the reader disconnects afterwards. The stop path itself also blocks it: StopLocationListener returns false whenever CanTrackLocation() is false, so the listener survives even if something does call it. Both places need to change.

In the unsupported branch I'll call StopLocationListener on Disconnected only. Connected there must still do nothing. In the service, the early return should apply only when tracking isn't allowed and IsListeningForLocation is false. That way a running listener can always be stopped, and the "not allowed, nothing running" case keeps returning false. I'm not removing the CanTrackLocation check entirely, because callers probably depend on that false result. I'll also fix the summary wording so the GPS condition clearly applies only to starting. A test should start a listener, disable the module, disconnect the reader, and check that the listener is stopped.